Disconnecting a network member can leave the connection layer stuck. If the member was never linked, there is no address to leave from. If the user has logged out, the share manager is gone. In either case the disconnect throws, and later member calls stop working. The disconnect should still finish and post the close.

DisconnectMember runs as a delegate handed to P2PConnection. It calls SCManager.DisconnectFromNetwork with the IP and NetID taken from the parameter table, then posts CONN_CLOSE through PostConnection. If the member was never linked, his IP entry is probably missing. If the user is logged out, SCManager is probably unavailable. Either case throws out of the delegate. P2PConnection holds a lock on member calls while the delegate runs, and a throw leaves that lock held, so every later call hangs. The CONN_CLOSE post is also skipped.

I could check for a null IP and a missing manager up front, but I can't be sure those are the only ways it fails. So I'll wrap just the DisconnectFromNetwork call in a catch-all and put a comment there explaining why: with no link, there is nothing to leave. PostConnection stays outside the catch so the close is always announced.

A test should disconnect a member who was never linked, and separately disconnect after logout. It should check that CONN_CLOSE is posted and that a following member call still goes through. The test helper OnUI now calls directly when it is already on the UI thread, which probably keeps such tests from deadlocking.